The logging service does not set up its own database schema. If it is pointed at a fresh PostgreSQL database, neither the external loggers table nor the monthly partitioned logs table exists. It only works once something else has created them. The service should create what it needs at startup, before it begins handling events, as the other services do for their own tables.

Separately, the service's startup wiring cannot be reached from outside the program. That prevents an integration test from building the same container against local servers and checking that log events actually reach the database.

Right now Program builds the host, hooks Shutdown to CancelKeyPress and ProcessExit, and goes straight to _host.RunAsync. Nothing runs against LoggingDbContext before consumers start, so a new database has no external_loggers table and no partitioned logs table. The first AddLog or retrieve would fail. I plan to open a scope from _host.Services, resolve LoggingDbContext, and await Database.EnsureSchemaAsync with Cts.Token just before RunAsync. It goes after the shutdown handlers so that a cancel during schema creation still flows through the existing path. I use a scope rather than the root provider because the context is probably registered as scoped in ConfigureProviders. I want it disposed right after, not kept alive for the life of the process. EnsureSchemaAsync presumably has to be idempotent so that restarts against an existing database are harmless. That is worth confirming in its implementation, along with whether it creates partitions ahead for future months.

For testability I'm making ConfigureServices, ConfigureEventBus, ConfigureProviders, ConfigureUtils and the _eventBusFactory field internal instead of private. A test fixture can then assemble the real registrations instead of duplicating them. The alternative of extracting a public composition root feels heavier than needed here. This assumes the test project gets InternalsVisibleTo, which still needs a look. ConfigureEventBus registers _eventBusFactory with the null-forgiving operator, so the fixture must assign the field first, before calling it.

The fixture should build the container from these methods, and it should also call EnsureSchemaAsync and ILoggingService.OnStarted. It should swap in a recording IMdssTelemetryManager so reconfiguration doesn't touch real telemetry. It must not dispose the bus, since closing its connection ends the process. Tests should pin down that a published AddLogEvent with a unique marker eventually shows up in the logs table, and that the retrieve-logs RPC returns it. Polling with a timeout is needed because the write happens asynchronously.